The production machine panel no longer builds against the current tutorial and button APIs. The medicine-blinking call and the speed-up button's type use parameter names and enum members that do not seem to exist any more. It should compile again: a free speed-up shows only the "FREE" label, and a paid one shows the diamond, the cost and the speed-up icon.

The tutorial highlight on a medicine element calls `TutorialUIController_MBF.Instance.BlinkImage` with the named arguments `tutorialBlinkingXPaddingScale` and `flipY`. The speed-up button picks `ButtonUI2.ButtonType.Free` or `Default`. Neighbouring code, such as the new probe table hover, calls `BlinkImage(icon, 1.15f, true, 0)` positionally with four values. The diagnostic room uses `label` and `labelIcon` for its button types. So both names here are probably stale and break the build. I'll pass the same 1.15 padding and Y flip positionally, with 0 as the fourth value as the other callers do. I still need to check what that parameter means in `BlinkImage`.

For the button, the free case only shows the localized "FREE" text, so `label` fits. The paid case sets a left diamond sprite and a right speed-up sprite around the cost text, so `iconLabelIcon` matches the layout. Beyond compiling, a check should confirm two things: the free and paid speed-up buttons render with the right icons, and the tutorial blink still appears flipped over the medicine.